PrefabManager's category getters (GetGui, GetCommon, GetChest, GetCharAdd, GetEnemy, GetFiretrace, GetHero, GetSoldier, GetTower) are each crammed onto a single line. This breaks the brace-per-line style used elsewhere in the project and makes the file harder to read, diff and step through. They should be laid out in the normal multi-line form, with no change in behaviour and no change to any public signature.

Right now each of the nine category getters in PrefabManager is a one-line method body that just returns Get(path). The only thing wrong with them is formatting. They don't match the expanded layout used across the codebase. Other files in the same sweep, such as the OmnideskBuilder setters and the CameraLayerView property, are being expanded the same way. I'm expanding each getter to its own block with braces on separate lines and a blank line between methods. Each block keeps its signature and keeps delegating to Get.

I considered folding them into one method or a category enum, since they're all identical. That would change the public API that callers use by name, so it's out of scope. It stays a pure layout change. The names, parameter, return type and the shared cache go untouched, and so does Get's documented behaviour of logging a missing prefab, returning null and looking it up again next time. No callers need updating. No new test is needed beyond the existing ones still compiling and passing.